The UDP listener loses datagrams. One that arrives just after a receive completes, before the next receive is recorded, is dropped, so the test needs a sleep to pass. Restarting while listening can also let the old socket's late completion disturb the new socket. Every datagram on the current socket should be delivered, and restarts should not interfere.

Today OnReceive ends a receive only when `result == CurrentAsyncResult`. BeginReceiveFrom can complete before its return value is stored in CurrentAsyncResult. In that case the comparison fails, the datagram is skipped, and a fresh receive is posted anyway. A restart has a similar problem: a late completion from the closed socket still reaches the unconditional BeginReceiveFrom at the bottom. That probably leaves two receives pending on the new socket, or one of them throws. Comparing against a stored field is racy by design. I'll have each posting pass the socket as AsyncState and check `result.AsyncState == Socket` instead. That identity is known at completion, with no assignment race. A completion from a replaced socket returns without posting, because Connect already posted one. I'll also catch SocketException from EndReceiveFrom, for example an ICMP-unreachable reset. It gets logged, and the loop keeps posting instead of stopping.

In the test I can drop the 100 ms sleep between the two sends. I'll add a check that calls StartListening while already listening, sends one byte, and asserts it arrives. That pins down that the old socket's late completion leaves the new socket's receive loop intact.